The public-area editing flow in the park has no end-to-end test. A player should be able to enter public edit mode from the town, tap the park's unlocked bubble, choose a bench look, and confirm. It is not verified that this places the bench on the map at the expected grid cell, charges the dye cost, records the chosen appearance and the area milestone, removes the bubble, and persists the placement into the cached map file. Without coverage, regressions in this flow would go unnoticed. A test exercising the whole flow through real UI input is wanted.

The existing tests in this class drive the town headlessly through a Town helper that takes a scenario and a player-setup callback, as the house-owning test does with OwnTheHouse. Nothing covers public areas. The park is public area 1, its bubble trigger is 2001 at (11,11), and it is meant to place bench 1002 at (12,10), with looks costing 10 and 20 dye. I want a test that walks the path a player takes rather than calling logic directly, so that UI wiring, map proxies and saving are all exercised.

For setup I give the player 30 dye and a PBPublicAreaData for area 1 with trigger 2001 already unlocked, so the bubble exists without needing progression. Then I click btn_public and wait, with Host.Program.Run bounded at 300, until MapManager.InPublicEdit is true and the bubble is active at full scale. The scale check matters because the bubble probably animates in, and tapping mid-tween could be flaky. I also check the single PublicAreaElement reads "Park" and "0%" as a sanity check on the panel before interacting.

Tapping the bubble goes through the Finger helper at its screen position. Then the p_editModePanel UISelectAppearance should appear and a preview bench 1002 should exist. I assert it is the same object registered in the building layer at (12,10), which pins the placement cell. I pick items[1], the 20-dye look, and confirm. Afterward: 30 minus 20 leaves 10 public currency, the appearance id is 1, the milestone for area 1 becomes 50, and the trigger is gone. Choosing index 1 rather than 0 guards against a default selection silently passing.

Finally persistence. In-memory state can look right while the save is wrong, so I deserialize the cached PBMap from MapManager.GetCachedFilePath for the default map and assert the grid at I(12,10) has a layer with id 1002. The Headless.Step pauses give the confirm and save time to run, since they are likely deferred over frames. No production code needs to change for this.